The Photon response handlers, including BeadSocketExtendHandler, no longer build against the current shared client definitions. Their references to RequestCode, ParameterKey.ResponseBody and the unqualified CommandBody body types no longer resolve. The client needs these handlers compiling again, reading response bodies from the current parameter slot.

BeadSocketExtendHandler reports its Code as RequestCode.ReqCodeBeadSocketExtend. On a success return code it deserializes a CommandBody.BeadSocketExtendResponseBody from response.Parameters[ParameterKey.ResponseBody] and passes body.dia to the controller. The response body types now live under ClientCommon.CommandBody, so I fully qualify them. The body bytes sit under ParameterCode.Body, which I cast to byte for the dictionary lookup. The success and error branches and the ResponseBeadSocketExtend call stay as they are.

The same edit runs across the sibling handlers: bead equip, enchant, make, arena, boss slayer, warehouse. Further handlers not covered here probably need it too. There is no replacement for the per-request code constant, so Code returns 0 for now. That means many handlers report the same code. Any dispatch keyed on Code, and any registry that assumes unique codes, still needs a look. A test should check that a success response carrying a serialized body under ParameterCode.Body reaches the controller with the right dia value.